In the scrolling list view, removing or inserting an item leaves the existing cells after that position reporting stale data indices, so taps or refreshes act on the wrong item. Templates listed in the inspector are also not registered as cell prefabs at initialization, so they cannot be used unless added by hand. Both should just work.

Each entry in m_Values holds data, an identifier and possibly a live cell whose dataIndex records its position. When I remove at index, m_Values.RemoveAt shifts every later entry down one, but their cells keep their old dataIndex. Insert has the same problem in the other direction: entries from index + 1 onward move up while their cells still hold the old numbers. Setting m_Dirty alone probably does not fix this, because a refresh likely reuses cells that are already bound. So right after the list mutation I walk from the affected position to the end and set dataIndex to the loop index, skipping entries whose cell is null. I do this instead of rebuilding all cells because it keeps existing cells and only touches the shifted ones. For removal the walk starts at index. For insertion it starts at index + 1, since the new Value has no cell yet.

Separately, in the setup code that configures m_Content, I loop over m_CellTemplates and call AddCellPrefab for each template's gameObject, so inspector-assigned templates are available without manual registration. I still need to check whether AddCellPrefab tolerates a duplicate registration. A test should remove and insert in the middle of the list and then assert that every live cell's dataIndex equals its position in m_Values.